The New Mexico audit-calculation class lives in the OLTSTNMPDFAudit namespace beside the other OLTSTNM state classes, yet it still carries the GALREVAN name. That makes it hard to find and mismatched with its neighbours. It should be named consistently for the New Mexico state audit, with no change in behaviour.

The partial class GALREVANAuditCalculations is spread over several files in NorsaVo.ZentaNex.OLTSTNMPDFAudit. It holds the static line tables strAdditionLines, strDeductionLines and strDonationLines, plus the constructor and NM_TAX_FROM_TABLE. The plan is to rename it to OLTSTNMAuditCalculations so it matches sibling types such as OLTSTNMFiledFormsList. This is a pure rename. Every partial declaration and the constructor name have to change together, or the parts split into two classes and the build fails. The GALREVAN form classes, such as GALREVANADJ and GALREVANPITD, keep their own names because they are a separate concern.

This form's constructor builds its fields from the addition and deduction tables, so it only needs the new qualifier. The same applies to the PIT-D form, the PDF audit viewers, the refund-meter instantiation, and the tests that call CalculateSTNMReturn. Any other references, including reflection or string lookups by type name, probably still need a search. The existing tests are enough to confirm that the calculated amounts stay the same.